When the hero starts running, the run's score never moves. Distance counts up as gates are passed, but the score stays at zero for the whole run, so a player sees no reward for staying alive. The score should start ticking as soon as the run begins. The run tests should prove this, and they should leave no score timer running once a test ends.

In HeroController, starting the run sets RiskLevelController's isStart and calls GamePlay.main.PlayHeroRun(), but nothing starts the score countdown. GetPlayScore() therefore stays at zero no matter how long the hero runs. The fix is to call GamePlay.main.StartCountDown() on that same start path, just before PlayHeroRun(). The score then ticks from the moment the run begins, and not from some later event. The ticker is probably a timer thread rather than a frame-driven update. That matters for the tests, because a thread left running would leak into the next test. So RunTests.Dispose should pause the game with GamePause(true). It must guard on GamePlay.main, since a test may never have created one.

Dispose currently nulls RiskLevelController._instance and the private GameAssetPool instance, and the constructor does the same. Those resets belong with the other "new start of the game" work, so I'm moving them into GameTest.NewSession next to the PlayerSession reset. Every test that starts a fresh session probably also gets fresh run singletons, and Dispose keeps the single job of stopping the ticker. I still need to check that each RunTests path calls NewSession before it relies on clean singletons. The existing running-hero test should sleep briefly after the distance checks and then assert only that the score is above zero. Asserting an exact value would depend on the timer's interval and on thread scheduling.